The game client's startup and test code is hard to read and partly misleading. The JalteTro API object, several test locals and a shader constant have short or wrong names. Comments call chests "torches" and the held spear "a stone". A buffer named for 16 kHz holds 12 kHz audio. Some test loops borrow clip-recording constants for step counts, and item ids are written as raw numbers. I want the names, comments and counts to say what they mean, so that the test harness can be read and changed safely. Every test must behave exactly as it does now.

The second-pass setup and the command-line test switches in this partial Game class have collected names that hide their meaning. The JalteTro client lives in a field called `_lp`. In the lava test, `lp` is also a PlayerBody, so one reader can meet both names in one screen. The empty fragment shader that `_shadowModel` uses is called `ShadowFrameFrag`, yet nothing about it deals with frames. In the mob-spread test, the far zero-health body is `csrv`. In the drag test the flag and the mob are `dsp` and `dsm`. In the find test the west stand-off distance is `up`, even though a separate vertical offset sits beside it. In the stone-throw test the far body is `rock`, a poor name in a test that is about a stone. Each of these gets a name that says what it is: `_jalteTro`, `ShadowModelFrag`, `farBody`, `isCow`/`dragged`, `standOff`, `farPlayer`, and `part` for the parsed skin part.

Some comments are simply wrong. In the furnace-facing test, the second row places block 36 facing 0 and 1, and nearby code treats 36 as a chest, so "torches the same way" becomes "chests". The `--throw` test fires id 270 with `spear: true` and later puts 270 in the hand for wind-up, so the comment that calls it "a stone" should say spear. I will swap the raw ids 270, 339 and 343 for `Items.IronSpear`, `Items.LongBow` and `Items.IronArrow`. Before that, I have to confirm that those constants hold exactly those values, or the test changes what it fires and holds. The voice test resamples to 12000 per second but names the buffer `pcm16k`, so it becomes `pcm12k`.

The more serious problem is that two loops take their step counts from clip constants. The lava spring test runs `ClipFrames` physics steps, and the stone test runs `ClipWidth` mob updates. Its printout then claims "after 8 s", which at 1/60 s per step means 480 updates. Neither count has anything to do with clips. If someone tunes recording, these tests drift without notice. I will write the counts as literals, 60 and 480, next to the `1f / 60` step they go with, so the duration can be read at a glance. I should check that `ClipFrames` and `ClipWidth` really have those values today, so the literal keeps the current behaviour. In the social test elsewhere, the same constants are also misused, for a frame offset and for a PCM frame size. They should become 60 and `VoiceCodec.Samples`.

I considered adding named constants for test durations. However, each count appears once and sits next to its timestep, so a literal is clearer than another layer of names.

Renaming `_lp` touches every partial file that uses it: the social tick, the menu's version and login buttons, and server refresh. The season-test code has its own opaque names, `_stf`, `w` and `bt`, which become `_testFrame`, `netDelay` and `boss` in the same pass, and the comment there that mentions `_stf` must follow. Other files probably reference these fields too, so I need a full-solution search to make sure no old name is left and the build passes.

No behaviour should change, so the check is that the scripted runs print the same results as before. That covers the THROW distance after 8 s, the lava health and burning values, the mob-spread minimum, the voice HEARD line, and the social and season test output at the same frame numbers. The `--throw` screenshot should still show the spear trail, the bow with 12 arrows, and the spear held in wind-up for argument 2.